The whiteboard's UDP command server has three faults. After close_server, the receive loop keeps running: it fails on every pass and keeps writing to SYLATRA.log. A host member name with non-ASCII text, such as "张三", arrives changed because of a mismatched text encoding. Messages that leave out detailMessage or commandTypeStr can throw instead of being handled. Closing should stop receiving cleanly, and calling init_server again should bind and work. Names should come through intact. Messages missing optional keys should get their normal reply without changing the whiteboard.

The receive loop only checks GlobalConst.runThreadFlag. When close_server drops the client, Receive throws, the catch logs the error, and the loop starts again, because nothing it checks has changed. The thread keeps spinning and the log keeps growing. I'll make the loop also end once udpClient is null. I'm not clearing runThreadFlag instead: it is a shared global, so clearing it could stop other loops that rely on it. Checking the client ties the stop to this server's own state, and init_server can then start a fresh loop.

Message parsing turns the received string back into bytes with Encoding.Default before passing it to DataContractJsonSerializer. Encoding.Default is the system ANSI code page, but receive decoded the text as UTF-8, so non-ASCII names can change on the way. Using UTF-8 for both steps fixes this. The other fault comes from the serializer skipping field initializers. When a key is missing, mCommandTypeStr and mDetailMessage stay null, and the 10013 branch calls ToLower on commandTypeStr outside the try, so it throws. I'll add an [OnDeserializing] hook that gives these fields an empty string and a new MessageDetail. This fixes every handler in one place, rather than adding null checks to each case. The stale comment about the null throw goes.

The tests should pin down several things. A meetingexit with no detailMessage still returns meetingexit_ret and does not clear strokes. An applyforhost from "张三" raises the event with exactly that name. A giveuphost with no detailMessage replies and reports an empty member, which probably depends on MessageDetail starting its member as empty. For shutdown, the test measures the log's length after close_server, waits, and checks that the length has not changed. Then init_server should return true, and the next thing received should be "hello".